The ISO match simulator's socket server loses packets that are split across reads. Each client gets a fixed 1024-byte buffer, and every read is parsed on its own. A length-prefixed packet that arrives in pieces, or that is longer than the buffer, is dropped instead of being put back together. Real traffic from the client can be fragmented by TCP or can hold large messages, so the simulator misses inline data it should report. The server should keep partial packets until they are complete and should accept packets of any length.

Right now ClientRead hands state.Buffer and bytesReceived straight to ProcessData, then posts a new BeginReceive over the whole buffer starting at offset 0. ProcessData walks length-prefixed packets. Each one starts with a 4-byte big-endian length that includes the header, and the type character sits at offset 5. When it meets a length of zero or less, it stops. It also stops on a length under 6 or a length that runs past buflen - pos. In every one of these cases the leftover bytes are gone, because the next read overwrites the buffer from the start. So any packet that TCP splits across two reads is dropped. A packet larger than 1024 bytes can never be parsed at all.

The fix is to keep, for each connection, the tail of a packet that has not fully arrived. I'll add a Count to StateObject for the number of unconsumed bytes at the front of Buffer. ProcessData should then report how far it got, so it returns pos instead of void. In ClientRead the usable length becomes state.Count + bytesReceived. After parsing, the remainder buflen - used is moved to the front with Array.Copy, and the next BeginReceive writes at offset Count with length Buffer.Length - Count. I prefer this to building a separate queue or a MemoryStream because it keeps the existing byte[] parsing path and only needs one offset threaded through.

Large packets need the buffer to grow. If the kept remainder fills the whole buffer, the next receive would be given zero space. So in that case I double the buffer with Array.Resize and store it back on the state. This check also covers a header that announces a packet bigger than the current buffer, since the partial bytes keep building up until they fill it and trigger the growth. The growth has no cap, which is worth noting.

ProcessData has to tell "incomplete, keep it" apart from "malformed, discard it". A length that runs past the received data should stop parsing and leave pos at the start of that packet, so its bytes are kept. A length under 6 cannot even reach the type byte and would otherwise be kept forever and stall the stream. For that case I set pos to buflen so the rest is thrown away, which folds the old len <= 0 check into len < 6. One case still needs a look: fewer than 4 bytes left for the length header. That depends on the loop condition. If the loop only runs while at least 4 bytes remain, those bytes come back as the unused remainder. The OnImInlineDataReceived call still fires after every read, before the return.

Tests should cover several cases. A packet split over two reads should parse once it completes. Two packets in one read, with a third one partial, should parse the first two and keep the third. A packet over 1024 bytes should arrive complete after the buffer grows. A length under 6 should discard the rest and not loop. A header split before all 4 length bytes arrive should also be covered, to check that bytes are neither lost nor misread.